The NCAA football poll parsing code is cluttered with explicit string casts on values read from the incoming data array. That array is already typed as string[], so every one of these casts is redundant. They make the parsing harder to read and suggest the data might arrive as something other than strings, which can mislead anyone maintaining the poll readers. Please clean up the poll, poll base and poll item parsers so they read the fields directly. Parsing behaviour, field order and results must stay exactly the same.

The poll collection, NCAAFPollBase, NCAAFAPUSPoll, NCAAFAPUSPollItem and NCAAFBCSPoll constructors all take a string[] data together with a ref int offset. They walk the array field by field. The collection skips the sid, reads a field whose poll count follows the first dash, then peeks at data[offset + 3] to decide whether the poll id contains "BCS". The base reads Date, Time and PollID after skipping one field. The AP item splits its rank field on "-" and looks up the team through SportsCache.NCAAFTeamLookup_. Every one of these reads wraps the element in (string). Indexing a string[] already yields a string, so each cast is an identity conversion that does nothing at runtime and adds only noise. It probably survives from a time when the data came in as an object array.

My plan is simply to drop the casts and leave everything else alone. I considered going further, for example folding the repeated "substring after dash, then ParseShort" pattern into a helper. That would change structure in several places at once and mix a behavioural refactor into what should be a purely cosmetic cleanup, so I'm keeping that separate. The offset increments are the subtle part. Each read uses a post-increment inside the index expression, and the lookahead at offset + 3 deliberately does not advance. I must keep every offset++ exactly where it is and leave the lookahead untouched. Otherwise the field alignment for subsequent items would shift.

Edge cases don't change. A missing dash still makes IndexOf return -1, so Substring starts at 0. A null element still fails the same way at IndexOf or Regex.Split. A short array still throws IndexOutOfRange at the same read. Removing an identity cast cannot alter any of that. Other parsers for other sports probably carry the same cast pattern and may be worth the same treatment, but that still needs a look across the project rather than an assumption.

For testing, I'd feed a representative sequence containing one AP poll and one BCS poll into the collection constructor. A test should assert the item counts in APPollItems and BCSPollItems, the Rank, Record, Points and PrevRank values, and the final offset. It should also confirm the parsed values match what the existing code produced, which pins down that nothing about alignment moved.